The end-of-level score and the doubled-reward payout code wraps plain integer arithmetic in rounding calls. The rounding does nothing, but it makes readers think the star bonus and the half-of-doubled-score amount involve fractional values. Tidy the score tally and cash award so they read as the integer math they are, with exactly the same displayed totals and the same cash saved to the player.

In the score tally, TotalScore adds calculTimePoint, CratesBonus and Mathf.RoundToInt(Stars * 250). Because that sum goes into an int without further conversion, Stars * 250 must already be integral, so the rounding is a no-op. In the doubling branch, the cash text and the increment of GlobalsSingleton.Instance.PlayerCash both use Mathf.RoundToInt(ScoreToDouble / 2). Since PlayerCash is incremented by ScoreToDouble / 2 once the call is dropped, that expression must already be an integer, so the division truncates before RoundToInt ever sees it. Passing it through a float and rounding it back adds nothing. Odd scores still lose the half either way, so I'm keeping that behaviour rather than switching to a float divide, which would change payouts.

I'll drop the wrappers in all three places, including the displayed string, so the text and the saved cash stay identical. This matches the companion cleanup that removes a redundant `as Image` cast and needless byte casts in Color32 literals. A test should check that TotalScore and the PlayerCash increase are unchanged for a given Stars, crate count and time, and should include an odd ScoreToDouble so the truncated half is pinned down.